A hunting level can't be played to an end today. Its core handlers all throw NotImplementedException: hits, kills, time running out, an animal attacking the player, the final kill camera, spawning, and every reward query. So a shot or a kill crashes the level, no result screen appears, and nothing is paid. The level needs to count target kills through the goal organ and be won when the goal is met. It needs to be lost when time ends or an attack lands, offering the revive or the organ tips. It also needs to spawn its animals and pay its rewards exactly once.

Right now LevelManager keeps a level state, an attack flag and a music state. StartLevel stops, marks the level Playing and subscribes to Messager's AnimalHit, AnimalKilled and LevelTimeEnd. Every handler and query behind those subscriptions throws. The same goes for IsShotGoalPart, isNeedStartLastCamera, GetAnimalFillCount, both spawners, LastShowEnd, AnimalAttackPlayer, GetReward and the per-organ reward getters. The end screen and StringUtil's objective text both depend on these, so the whole win/lose flow is missing.

I'll keep the progress state in the manager itself: a kill count, the running quality score, the heart, brain and lung rewards, a flag for a target that died outside the goal organ, and a flag for whether a last-shot show is pending. A reward-paid guard covers the rest. A hit adds the shot's score (float_2 of the last shot info) and remembers isLastShot. A kill credits the organ reward by body name. Only the target animal counts, and only through the goal part. A level with no organName accepts any part. A target killed elsewhere sets missedOrgan and doesn't count. Reaching the goal sets Won, stops the level and records region progress. The level ends right away unless a last show is pending, in which case LastShowEnd ends it. isNeedStartLastCamera tells the camera beforehand whether this kill would finish the goal, using the same tests plus killCount + 1 >= goal.

Losing goes through one Fail path, which I guard on the Playing state so a late time-end or attack after a win does nothing. Fail records the failure. It then shows the organ-tips screen (GameHelpOverState) if a target died in the wrong organ, and otherwise the revive prompt (GamePreOverState). Time end and animal attack both call it. I'll note in a comment that only the motion modes count time, so Hunt and Wave levels end by goal or attack. EndLevel stops, tells every live Animal the game ended and switches GameInUIManager's state. I'd rather have this in one place than duplicate it across win and loss.

The revive is the tricky edge. After PlayerDataManager.GetUseAgain the scene reloads and StartLevel runs again. That case must keep kills and accumulated rewards, and any other load must reset them. Either way I clear the use-again flag, the paid guard, the last-show flag and the music state. GetReward pays the level reward (win only) plus the quality and organ rewards into coins once, because the end screen may ask twice. I'll expose KillCount so StringUtil can render "Boar 1/2".

For spawning I'll go with something simple. The fill count is minSpwanCount plus the animal level. MotionSpwanAnim places minSpwanCount targets on the region's nodes in turn, and I guard against an empty node array. WaveSpwanAnim does the same one at a time, waiting 0.5–1.5 seconds between animals, and stops when the factory returns null. StartLevel spawns for Hunt_Mode right away. It also shows the thermal shot tip when the level has an organ and the thermal helper state is on.

Tests should pin down several things. A one-boar level ends on GameOverState with the right total, and a second GetReward pays nothing more. A time end lands on the revive prompt showing "Boar 0/1", and cancelling it pays nothing. With a Heart goal, non-target kills and kills in the wrong organ don't count, and a last-shot kill waits for LastShowEnd before ending. The tutorial, thermal tip and result screens should also follow each other in order.